If navigating to a popup fails or throws, the popup's name stays registered as open. Every later attempt to show that popup then returns null immediately, so it can never be displayed again. A failed navigation should leave no trace, and retries should work.

Right now the display method checks `Popups.ContainsKey(name)`, creates a `TaskCompletionSource`, adds it under `name`, and then awaits `_navigationService.NavigateAsync`. It ignores the navigation result. So when navigation reports failure, the entry stays in `Popups` and nothing will ever complete it. When navigation throws, the entry leaks the same way. Either way, the next call for that name hits the `ContainsKey` guard and returns null for good.

I'll inspect the returned result. On `!result.Success` I remove the entry and return null, the same value the guard already uses for "not shown". On an exception I remove the entry and rethrow, so callers still see the error.

I'm not moving the `Add` to after navigation. The entry must exist before the popup appears, or a fast close could find no entry to complete.

One thing to verify is what happens to `_isPopupDisplayOrCloseInProgress` on these early exits. The reset sits after the navigation block, so it's probably handled by an enclosing finally, but I need to check that.

Tests should cover two cases. After a failed result, showing the same name again must navigate again. After a throw, the exception must surface and a retry must still work.